Our menu tests stop at the main panel and do not cover the level-selection flow. Nothing checks that the game-mode marker and Play agree with the last mode a player chose. Nothing checks that the career page shows ten levels with the right lock, pass and name state and loads only unlocked ones. The difficulty warning, its Play Anyway button, the video-gated level and a new player's first level are also untested. These flows are where players get stuck or lose progress, so regressions there should fail a test instead of reaching players.

The existing menu tests drive UIController through the title and main panel and assert on things like the lucky-time text. The path from the game modes into a level goes through LevelNode, PlayerData.lastLevelType, the LevelGroup page, the UILevelDifficlty window and the UICommonWnd video prompt, and no test covers it. The class already has helpers I can lean on: Menu, Node, Tap, Window, Shown, Run, Fill, AssertLoads and AssertNoErrors. So I want new facts in the same style, not new infrastructure or changes to game code.

The first fact covers the mode marker. Each mode node writes its group into lastLevelType: career has no node and is entered with OnClickPlay, and the other three use groups 1011, 1021 and 1031. The mark on the game-mode screen, selectGO, should then sit on the matching button. I place the four buttons at distinct x positions, 1 to 4, so comparing selectGO's x is a simple equality. After Back, Play should reopen the same control state. That catches the case where the marker and the Play target read the mode from different places. At the end I also check that the multiplayer panel is not left active.

For the career page I build a LevelGroup with ten nodes under the level panel. I keep the page inactive while adding the component so the component sees its children when it wakes. With levels 2 and 3 unlocked and curLevel 3, the names should read 1 to 10. The lock icon should show from index 3 on, the pass icon below index 2, and the current node should be white. The dots slider should get 5 points. A tap on a locked node must not show the loading panel. A tap on the current one must load level 3 in Grass_Noon. These values come from the level config, so the test pins that config as well as the code.

The difficulty window needs two cases. Level 17 with the default bike is impossible: the node turns red, shows text 145, and a tap opens the window with impos visible, where Garage closes it and moves to the Garage state. Level 16 is only difficult: it shows text 146 and opens the diff view. Ticking the toggle and calling OnToggleShow should clear showUIdiff, and after closing, the next tap should load Grass_Night directly. I set the prefab toggle off first so the window does not start already dismissed. A separate fact checks that Play Anyway loads the level the window was opened for. I take its scene from GetLevelFromGroup so the test does not hard-code that name.

The video level, group 1001, has two paths. With noAds set, the prompt shows text 57 and closes without loading. Without it, the prompt shows text 48, and confirming must not load anything yet, so curLevel stays null. Only after I send VedioPlayedCallback with AdManager.ADDMONEY_TYPE to the Global object should level 1001 load. I use RequireReceiver so that a renamed handler fails the test instead of passing silently.

Finally, a new player's node with group -1 should map to level 1 and load Grass_Sunset, with no errors logged while it initialises. That is an edge case a refactor of the group-to-level mapping could easily break. Throughout, I assert against Language.GetText ids and not literal strings, so changes to translations do not break the tests.